When two BcuInterface instances exist in one process, they share a single serial port object and its open/closed state. Opening, closing or disposing one instance affects the other. Each instance should own its own port. Separately, object-update processing stops for good after one failure, because the trigger timer is not rearmed after an exception. It should keep running.

Right now m_clSerialPort is static, and its doc comment says so. Every BcuInterface shares one SerialPort and one open or closed state, even though each instance stores its own m_strSerialPortName and m_sdwBaudRate. So a second instance on a different COM port overwrites the first one's port, and disposing either instance closes the port the other is using. Making the field an instance field fixes this, and the comment needs to say that disposing closes only that instance's port. I should still check whether the lock that guards Open, Close and Dispose is static. If it is, unrelated instances would still serialize against each other, which is a separate question.

In OnProcessObjectIndicationTrigger the one-shot timer is rearmed with Change(m_cdwProcessObjectIndicationTriggerInterval, Timeout.Infinite) only at the end of the try block. If ObjectUpdated or Dequeue throws, the catch reports the error through ExceptionOccured, but the timer is never rearmed and queued indications stall. Moving the rearm into a finally block keeps it running. Tests should check that two instances open and close independently, and that the handler keeps firing after a handler exception.